In this workspace screen, the connection-manipulation handler checks for statuses (Completed, Canceled, Failed) that the Telerik diagram probably never reports, or that may not exist on its `ManipulationStatus` at all. As a result, new links are probably never validated and drags are never refused. It should follow the other workspace screens: validate a link while it is attaching, and refuse attempts to detach or move an existing end.

Right now the handler only examines a connection when `ManipulationStatus` is Completed and both `SourceConnectorResult` and `Connector` are set. Its else branch sets `e.Handled` only for Canceled or Failed. The comment there says the goal is to avoid a connection being left in the affirmation panel. If the library's statuses are Attaching, Attached, Detaching, Detached, Moving and Moved, as I believe, neither check ever matches. I'll confirm that against the referenced Telerik version.

Most sibling screens already validate on Attaching, one still validates on Completed and I'm moving it to Attaching, and I'm moving their refusal branches to Detaching and Moved. I'll use those same values here rather than invent a separate scheme, so every screen behaves alike. Any other status leaves `e.Handled` untouched, as before. A test should show two things. First, an attaching connection with two manipulation points and both connectors set reaches the validation logic. Second, detaching or moving an end comes back with `e.Handled` true.